Several methods here store a condition in a one-use local called `flag` and then test that local. This adds noise and hides what is being checked. The conditions should be readable at the point of the check, with no change to what the code does.

Right now the write path reads the value with `GetInt64(..., ValueTransformation.RuntimeToDevice)`. It then copies `(this.attributes.Quality & Quality.TimeOut) == Quality.TimeOut` into `flag` and branches on it to show "Set error!". The mask routine does the same with `(num & mask) > 0L` before clearing with `num &= ~mask`. Each local is assigned once and read once. Both expressions are pure bit tests on values already fetched, so putting the expression straight into the `if` keeps the order of evaluation and the result. I could give `flag` a descriptive name instead, but that still leaves an extra line for a single use. The nearby comments already explain the intent.

The same pattern appears in the handler gated by `allowwrite`, where `flag` and `checked2` become direct tests of `this.allowwrite` and the `Checked` property. That gets the same cleanup. This is a refactor only. A test should confirm that a TimeOut quality still blocks the write and shows the error. It should also confirm that the mask routine gives the same resulting value for mixed bit patterns as it does now.